With AutoSize on and the GrowAndShrink mode, the bus diagram sizes itself to whichever channel is drawn last, not to the longest one. If an earlier channel has transitions that reach further right, the control shrinks and cuts them off. The width should always cover the widest channel. Separately, every repaint creates pens and fonts that are never released, so GDI handles leak steadily while the diagram is on screen. That can eventually exhaust the process's handle quota. Painting should release what it creates so handle use stays flat across repaints.

In the paint handler, `channelMaxX` is declared inside the per-channel loop. It resets to zero for each channel, collects the largest Start + Length of that channel's transitions, and then feeds the AutoSize block that also runs once per channel. Under GrowAndShrink the width is assigned from the current channel only, so the last channel wins. The other mode only grows, which hides the problem there. The fix is to declare `channelMaxX` once before the channel loop so it keeps a running maximum. I will leave the AutoSize block where it is. Each pass then sizes to the widest channel seen so far, and after the final channel that is the true maximum. I also need to correct the comment that says the last channel wins.

Painting allocates GDI objects and never frees them. The HiZ case builds a 4-pixel `Pen` inline in the `DrawLine` call. `transistionPen` appears to be created for each transition. `linePen`, `dottedLinePen`, `channelLabelFont` and `transitionLabelFont` are probably built at the top of the handler. I still need to confirm that each of these is created in this method and not held in a field or shared elsewhere. Disposing a shared object would break later paints.

I plan to add explicit Dispose calls: the HiZ pen straight after its line, `transistionPen` at the end of each transition iteration, and the other four after the channel loop. Wrapping everything in `using` blocks would be tidier if an exception is thrown mid-paint, but it would re-indent the whole body. Plain disposal is enough for the normal path. I must check that nothing inside the transition loop can `continue` past the point where `transistionPen` is disposed. Otherwise that pen would still leak.

A test should draw two channels where the first extends further right than the second, with AutoSize and GrowAndShrink on. It should assert that the final width covers the first channel. A second check should repaint many times and confirm that the process's GDI object count does not climb. Because setting Width can trigger another paint, the test should also confirm that the size settles rather than oscillating.